The customer-request page for managers has several problems. Customer and product text (names, phone numbers, addresses, units, product info) goes into table cells as raw markup, so a stray angle bracket breaks the page or runs as HTML. A manager can list the stock of any depot, even one they have no access rights to. Adding a product to the draft request wipes other managers' draft rows for that product. Dry-warehouse draft rows record the cell ID where the warehouse ID belongs. Editing a draft quantity accepts any row ID and any amount, even above stock. All of this should be fixed.

Right now every table this code-behind builds puts text straight into the markup. AddRowInDepotTable and _AddRowInDepotTable place NameValue, EdIzm and Some directly between td tags. The customer search result returns CustomerPhoneNumber, CustomerName, SenderFIO and Adress as they are. The draft-request listing does the same with ProductName, EdIzm and ProductInfo. I'll wrap each free-text value in HttpUtility.HtmlEncode. I'll leave MaxCount, DepType, the row Guids and Count alone because the code creates them itself. The button and input markup we build must also stay unencoded, or the controls stop working. The sklad request list and both Rcustomer pages build their cells the same way, so they get the same treatment at the same time.

The depot-contents method parses a depot ID from Param[0] and queries either RefregeratorDepoSectionsInfo or the dry-warehouse tables. It never checks who is asking. The access list already exists in CustomerManagersDepotAccess, keyed by UserName and DepotID. So I'll read the current identity name and return the empty Response early when no matching row exists. I'm not filtering after the query because that would still load the data first, and an early return leaves the switch untouched. I still need to check whether the client script handles an empty reply without errors.

When a product is added to the draft, the code first deletes the existing CustomerTempRequestData rows for that refProduct. It filters only on refProduct, and draft rows are per-manager through refManager. So one manager adding a product deletes that product from every other manager's draft. Adding refManager = UserID to both DELETE statements, for the refrigerator case and the dry case, limits the replace to the caller's own rows. UserID is already in scope there, because the new row gets refManager from it. Separately, the dry-warehouse branch sets RefDepot to DWarh.ID, the cell itself. The refrigerator branch stores the depot. The dry one should store DWarh.refDryWareHouse so later depot-level grouping works.

The quantity-update method loops over the posted items and runs raw DELETE or UPDATE statements by item.ID alone. Any ID that reaches it is modified, whoever owns it, and any positive count is written. I'll resolve the caller's UserId from aspnet_Users once, the way the add path probably does. Then I'll load each row by ID and refManager. If that row is missing, the method returns a RespData with IsDone false and "Не найдена указанная запись" and does not skip the item quietly. A silent skip would hide a stale or foreign ID from the UI. One catch: items processed before the failure have already been written, and I should decide whether that partial state is acceptable.

For positive counts I'll look up the current stock of the row's refProduct and clamp item.Count to it, the same way the add path clamps against RDS.Count and DWarh.Count. Dry-warehouse Count is nullable, so that branch needs a fallback of 0. With C# precedence the ?? binds only to the third operand of the conditional, which is where the null can occur. The branch keys on Temp.DepotType == 0 meaning the refrigerator table. In the add path, though, case 0 is the dry warehouse, so I must confirm how DepotType is actually stored on the temp row before trusting this. If the product is gone from stock, the lookup yields 0, and the row is updated to 0 and not deleted. That deserves a look too.

Tests should cover several things. A name containing markup should render as literal text in all the tables. A manager without a CustomerManagersDepotAccess row should get an empty result. Two managers adding the same product should each keep their draft row. A dry-warehouse draft row should have RefDepot equal to its warehouse. An update with another manager's row ID should be rejected. A count above stock should be capped, for both depot kinds and for a null dry-warehouse count.